Several async methods in the MUC (multi-user chat) code store the result of `await stream.SendXml(...)` in local variables that are never read. These variables are `set_reserved_nickname`, `set_availability_status`, `await_message` and `exit_chatroom`. The compiler warns about them, and readers may think the send result is being checked when it is not. I want these send calls tidied up so the warnings go away, with no change in behaviour.

In the MUC class, the methods that reserve a nickname, set availability status, send messages and exit a chat room each await `stream.SendXml(...)` and assign the result to a local. Examples are `set_reserved_nickname`, `set_availability_status`, `await_message` and `exit_chatroom`. Nothing reads these locals afterwards, so they only produce unused-variable warnings and suggest the return value matters. Where a method relies on a response, it does so through `trafficControl.RequestStanza` callbacks registered before the send, not through the `SendXml` result. I could instead start acting on the return value, for example checking a success flag. But nothing in these methods defines what a failure should do, and that would change behaviour. The narrow fix is to keep the `await` and simply drop the assignment.

Keeping `await` matters. Removing it would make the sends fire-and-forget, which would reorder operations and let exceptions escape unobserved. So each call stays awaited, and only the binding goes away. The stanza construction, the registered callbacks and the method signatures stay as they are. Nothing else should depend on these locals since they are method-scoped, so no other file needs changes. There is no new logic to test. A clean build without these warnings and the existing MUC behaviour, such as exiting a room still sending the presence stanza, are what to confirm.